Across the codebase, calls to Instantiate are followed by a redundant "as GameObject" cast. The project's Unity version already returns the same type as the passed-in original, so these casts are noise. They should go so spawning code reads cleanly and consistently.

In ShockMine, both places that spawn the tesla projectile call Instantiate on teslaBullet.gameObject and then cast the result with "as GameObject". The argument is already a GameObject, so the generic overload of Instantiate returns a GameObject directly. The cast is a leftover from when Instantiate only returned Object. It does nothing except hide the real type, and it quietly turns a wrong type into null instead of failing to compile. I'm dropping the cast rather than changing the calls to the explicit generic form or to a different local type, because the plain call already infers the right type. That keeps the diff minimal.

The same pattern runs through SquadControl, PerksSystem, BaseWeapon, ExplosiveBarrelCharLayer, MolotovSpread, FreezeGrenade and DutyCommando, so I'll clean those up together. The edit only holds where the argument is statically typed as GameObject. If a field is declared as Object or as a Component, the result type changes, and that field needs a look before removing the cast. Behaviour should be unchanged. A quick check that mines still spawn a parented TeslaBullet and still find its component is enough.